The ViewState-backed properties on these controls (IncludeDefault, SizeSource, DisplayStyle, and the matching ones on related controls such as IncludeBlockFormats, IncludeCSSStyles, IncludeList and Unselected) are cluttered with casts that do nothing. They should read plainly and consistently, with no change to behaviour, so the pattern is easy to follow and to copy.

Each of these properties stores its value in ViewState and reads it back with an unboxing cast. The setters cast `value` to the type it already has, such as `(System.Boolean)value` or `(Omnipotent.OPSizeSource)value`, and then assign it to the object-typed indexer. That cast is a no-op, and the value is boxed the same way with or without it. In the IncludeDefault getter, `((object)this.ViewState["IncludeDefault"])` casts an object to object before unboxing, which is also redundant. Dropping these casts leaves the same stored types and the same unboxing.

I am keeping this to a pure cleanup. I could make the getters null-aware with defaults, but that would change runtime behaviour. The comments note that reading before a set throws, and that needs its own look. The same pattern appears in a sibling control's Include* and DisplayStyle properties and in the Unselected property, so I clean those up in the same way. A test should confirm that setting and then getting each bool and enum property still round-trips the same value, and that ViewState holds a boxed bool or enum as before.